The network client's tests need to cover several gaps in how a connection is set up and kept.

Today a balancer answer that arrives in more than one piece is read short and breaks the connect. An IPv6 net first asks its balancer over IPv4. A reconnect that gets no reply can hand the caller the previous connect's reply. A failed connect leaves its socket open.

The wanted behaviour covers five cases:
- The balancer answer is read whole, and answers over 65536 bytes still fail.
- IPv6 nets use IPv6 end to end.
- A reconnect without a reply yields a null result.
- Requests still go out with encryption switched off.
- A paused net keeps its connection.

The balancer lookup in GFNet reads the 5-byte hex length and then the body, each with a single stream.Read. That call may return fewer bytes than asked for, and its return value is ignored. A reply that arrives in two segments therefore leaves the body partly zeroed, and Json.Parse or the relay lookup fails. The IPv6 lookup has the same two reads. I am switching both paths to StrUtils.Read, which fills the buffer. The existing limit test only wrote the whole frame in one call, so it could never catch a short read. I am replacing its inline listener with a Balancer helper that can split each frame after 10 bytes, with a pause in between. That way the 65536-byte case only passes if the reads loop. The 65537 case must still fail before anything is allocated.

The IPv4 block runs whenever raddr or rport is unset, even when isIPv6 is true. ConnectBalancerIPv6 then finds the relay already known and does nothing. An IPv6 net therefore quietly asks its balancer over IPv4. I am gating the IPv4 block on !isIPv6 so the IPv6 lookup actually takes its place. isIPv6 is a private static field, so the test sets it by reflection and restores it in a finally block. Otherwise later tests would inherit IPv6. The test runs both the balancer and a relay on IPv6 loopback and has the client connect to "::1". It then checks that the relay receives a connect packet of kind 'C'. Because the helper records what the relay sees, the test can assert the packet kind rather than just that a socket opened.

On the connect side, conns holds the last connect reply and is never cleared. A reconnect whose relay closes without answering would report the earlier reply. Clearing conns at the start of each connect makes "no reply" come back as null.

Alongside that, the "connect failed." branch throws without closing its socket. I am closing it there. To observe the connect callback, the test Handler now keeps the connected reply, a count of connect calls, and the last exception. Client is split into a creator and a reusable Connect helper. That helper derives priId from GetSvrport, so it works on a net after Close. The limit test also checks what the handler receives. A good connect carries "users". A failed one carries resCode -1.

The reconnect test gives the balancer two answers in turn. The first points at the real lobby relay and the second at a silent relay. After Close, a second Connect must call the handler exactly once, with null, and the net must still report running. I am using the same silent relay to check SetEncryption(false). A request sent afterwards must arrive as an 'R' packet whose body begins with {"zipStr" in readable form.

The paused-net test flips the private isSuspended flag and waits 2500 ms, which is shorter than the 3000 ms setting passed to Create. It is simply a wait past two seconds. It then asserts the net is still running and no exception reached the handler. Finally it unpauses, closes, and expects exactly one ConnectionClosed. What drops a suspended connection today still needs a look in the receive and keepalive code. The test only pins the outcome. The JSON culture fixes and the reconnect command now passing an address and port change in other places. None of these net tests cover them.